The picture-building code has accumulated clutter that hides what it actually does. There are variables that are assigned but never read, and a memory stream is created around both build routines but never used. There are path and name aliases that only copy another value, and a try/catch that only rethrows. This produces compiler warnings and makes the header and offset logic hard to follow or review. I want these routines tidied so the real work stands out. Every generated file must stay byte-for-byte identical, in both 16-bit and 24-bit modes and in both fresh-build and append builds.

Both build routines do the same work. The one that truncates opens saveICOName with FileMode.Create. The appending one opens it with FileMode.OpenOrCreate and starts iOffSet at the current length, but never below 128 * 1024 * pix. Each then walks dgvPictureList. For every row it fills fileHeader with width, height, the big-endian offset in pixels and the transparent colour. It writes that header at nPNGID * 4 * pix, calls buildPic to dump the pixels at iOffSet, and advances the offset by W * H * pix. All of this sits inside a using block for a MemoryStream named ms that nothing ever touches. The block only adds a level of nesting.

Other leftovers add to the noise. dumppath is assigned saveICOName and used once, when the FileStream is opened. image is set to an empty string and then overwritten on the first pass of the loop. In the reader that unpacks RGB565 pairs, len takes the return value of file.Read and is never looked at again, so the compiler flags it. In buildPic the pixel loop and the final write sit inside a try whose catch only does a bare throw. That is the same as having no handler, and the exception reaches the caller unchanged either way.

My plan is removal, not restructuring. I drop the MemoryStream wrapper and pull its body up one level. I open the stream directly on saveICOName and declare image without a dummy value. I drop the rethrowing try in buildPic and keep the file.Read call as a plain statement. I also considered wrapping dumpFile in a using, since the existing block looks as if it meant to do that. But it would change when the stream closes relative to the outer catch, and the goal here is no behaviour change, so I leave the explicit dumpFile.Close() after the loop exactly where it runs now. The ms block never covered dumpFile, so lifting the Close out of it changes nothing.

The order inside the loop matters and must survive the reshuffle. ChangepicSize has to run before GetPixel(0, 0) and before buildPic, because both read frmBI.fimg. W and H must still be taken from the header bytes, with 0 promoted to 255. In the append routine, iOffSet has to keep being computed after the stream opens and before the loop, or appended data could land inside the header region. The short-read case in the reader does not change: the return value of Read was already ignored. Dropping len makes that plain rather than hiding it behind an unused variable.

The neighbouring form code needs the same kind of tidy-up, probably in the same pass. It has unused fdir and FPureName locals and redundant casts like (long)131072 next to an already-cast (long)pix, or (int) on a byte. Those casts can go because the promotion is implicit. I should check that each comparison keeps its 64-bit arithmetic, which (long)pix alone guarantees. I must not swap any operand order in that code while I am there.

A test should pin down output equality. For a fixed picture list and source folder, it runs the truncating build and the appending build with pix set to 2 and to 3. It then compares the resulting files byte for byte against ones produced before the cleanup, covering the header slots, the empty slots left by gaps in IDs, a repeated ID, and the data offsets. It should also open each result through the loader and check that widths, heights and pixel positions read back unchanged.